Test method names across the suite begin with a job number prefix such as Job20_ or Job21_. The numbers describe nothing about the behaviour under test and clutter the test runner output. The names should read as plain descriptions of behaviour so that a failing test explains itself. The tests themselves should stay unchanged.

In RewardCityTests, four [Fact] methods carry a JobNN_ prefix ahead of an otherwise descriptive sentence-style name, for example Job20_RewardsFollowTheKillsAndTheRolls and Job21_TheHealerSellsAFullHealForMoreThanAHundredGold. The same convention runs through the start, menu, map and fight test classes. The prefix probably once tracked a work breakdown, but it now adds noise and groups tests by something a reader cannot see. Each method already sits in a class named for its area, so the class gives the grouping the number was standing in for.

I will simply drop the prefix and keep the remainder of each name. I will not rename more broadly or reorder the tests. The bodies stay untouched, including Play.Scene calls, the chest selection by z position and the gold setup. The risk to check is collisions. Two methods in the same class that differ only by prefix would clash after the rename, so I need to confirm that every stripped name is unique within its class. I also need to look for anything that filters tests by the Job prefix, such as CI filters or scripts, and update it. No new test is needed. The suite compiling and running with the same number of facts is enough.